In the main window, several menu items and toolbar buttons do nothing when clicked. New File, Save, and Download (both the menu entry and the toolbar button), Open File, Connect, Close Connection, Clear Positions, Upload Positions and Download Primal Position all run empty handlers. The same actions work when the user clicks the matching image icons. Each menu item and toolbar button should do exactly what its icon does. Where an icon can be disabled, clicking the menu item or button while that icon is disabled should do nothing. Users expect the menu, the toolbar and the icons to behave the same way.

Today the wiring for MainWindow.xaml hooks the New menu item and its toolbar button to MenuItem_Click. It hooks Save to Menu_Save_Clicked. It hooks Menu_Download and ToolBarButton_Download to PositionDownLoad_Clicked. Other menu handlers in the code-behind are empty shells, namely Connect_Clicked, Close_Connect_Clicked, Menu_Open_File_Clicked, Menu_Clear_Pos_Click, Menu_UploadPostions_Click and Menu_DownLoadPrimalPosition_Click. MenuItem_Click, Menu_Save_Clicked and PositionDownLoad_Clicked probably don't do the real work either. The working logic lives in the image handlers: NewFileImg_MouseLeftButtonUp, SaveFileImg_MouseLeftButtonUp, DownloadImg_MouseLeftButtonUp and the others.

I could copy that logic into each menu handler, but that duplicates code and the copies would drift apart. I'll have each click delegate to the matching image handler and pass null for the mouse event args. That only works if those handlers never read their args. I still need to check each one, because a null MouseButtonEventArgs would throw as soon as it is dereferenced. SetDefaultImg is wired through its MouseLeftButtonDown handler rather than Up, so I'll call the Down one for it.

For New and Save I'll attach lambdas directly in the generated connect code so I don't need thin wrapper methods. Download gets a lambda too, guarded by DownloadImg.IsEnabled. Connect, Disconnect, ClearPos, UpLoad and SetDefault each get the same kind of check on their icon before forwarding. Without that check, a menu item could trigger an action that the UI currently blocks by disabling its icon. New, Save and Open call their handlers without any check, which fits if those icons are always enabled.

One catch is that the connect code is regenerated from the XAML on build. To keep these hookups, I'll probably have to make the same change in MainWindow.xaml's Click attributes or in the handlers they name. Tests should check three things: each menu item and toolbar button triggers the same effect as its icon, the guarded actions stay inert while their icon is disabled, and passing null args raises no exception.